In the PDF viewer toolbar code under C1.Silverlight.PdfViewer, the handlers for the viewer's events are still named after a report viewer. ReportViewer_ZoomChanged, ReportViewer_FindTextChanged and the others all carry that prefix, even though the toolbar is wired to a property called Viewer and the page-count handler is already called Viewer_PageCountChanged. The zoom selection code also reaches ViewMode through a long, partly qualified namespace path for no reason. This is confusing for anyone maintaining the PDF viewer. The naming should be consistent, and the code should read as the PDF viewer's own. Behavior must not change.

Right now the toolbar subscribes to seven events on whatever Viewer it is attached to. Six of them go to methods with a ReportViewer_ prefix: ZoomChanged, IsFlowingChanged, ViewModeChanged, FindCountChanged, FindTextChanged and FindNumberChanged. Only PageCountChanged goes to Viewer_PageCountChanged. The three find handlers call UpdateFindResults. The view-mode handler calls UpdateZoomCombo and UpdateViewToggles. The zoom and flowing handlers call UpdateZoomCombo. All of them work. The problem is only in the names: they point to a report viewer that this component isn't. The mix of prefixes also makes a reader wonder whether two kinds of source object are involved.

I'll rename the six handlers to use the Viewer_ prefix. That matches both the existing page-count handler and the property the events come from. The alternative would be renaming Viewer_PageCountChanged to match the others, which would spread the wrong name further. I'm keeping the method signatures and bodies exactly as they are, so each handler still takes its PropertyChangedEventArgs of int, string, ViewMode, bool or double.

The rename has to be applied to three places for each handler, and they must stay in step: the unsubscribe block for the old viewer, the subscribe block for the new Viewer, and the method declarations. If a detach line kept the old name, it would no longer compile. If it pointed at a different method than the attach line, the old viewer would keep a live handler after a swap. Keeping the two blocks as mirror images is what matters. These handlers are private-by-default instance methods, but other code might still reference them by name, for example XAML or a partial class. That probably doesn't happen, but I'll check with a project-wide search for ReportViewer_ before finishing.

Separately, in the zoom combo selection handler, the double branch sets Viewer.ViewMode using Silverlight.PdfViewer.ViewMode.Normal. Inside namespace C1.Silverlight.PdfViewer, plain ViewMode already resolves to the same enum. The handler signatures use it unqualified, and the next branch tests `value is ViewMode`. So I'll shorten it to ViewMode.Normal.

One thing to watch is that the class has a property named ViewMode on Viewer. Here, though, the bare identifier sits in the toolbar class, not the viewer. So it should still bind to the type, as it already does in the `is ViewMode` check. If the toolbar itself has a member called ViewMode, that needs a look, though the compiler's Color Color rule would usually handle it anyway.

Since this is a pure rename, there is no new behavior to test. A useful check confirms that swapping the Viewer property detaches cleanly. After assigning a second viewer, changing Zoom or FindText on the first one should not trigger UpdateZoomCombo or UpdateFindResults on the toolbar. Changing them on the new one should. Choosing a numeric zoom from the combo should still set the viewer's ViewMode to Normal and apply the zoom value.